The battle setup and skill-level code uses key-direction constants (the KEY_DIR_* names) for values that have nothing to do with input: loop bounds, skill id offsets, save-slot indices, image and object ids, and even game phase numbers. This makes the code misleading to read, and some comments are already wrong about the values; one claims KEY_DIR_6 is 6 and KEY_DIR_16 is 16. I want these spots to say what they mean, with phase changes naming the phase they go to, and the comments' worked examples correct. Game behavior must stay exactly the same.

Right now this file reads as if battle logic depended on key directions. mov_rol_req_reset loops over characters up to KEY_DIR_16, act_tbl_copy and keep_act_tbl_idx_get walk the action queue up to KEY_DIR_SC_UP, and bskill_pw_get and bskill_exp_add treat KEY_DIR_16 as the first weapon skill id, KEY_DIR_6 and KEY_DIR_ANA_ALL as tier thresholds, and KEY_DIR_1 as the per-character bit stride. The battle init functions store KEY_DIR_MOVE, KEY_DIR_19, KEY_DIR_ANA_ALL3 and KEY_DIR_20 into app.gamPha, and one sets it to a bare 75. Those values only line up by coincidence. Worse, the comments build examples on the wrong numbers: "skill 23 becomes 22" and "pow 100, level 12, KEY_DIR_6 = 6 gives 300" describe a game that doesn't exist.

The actual values are 30 for KEY_DIR_16, 12 for KEY_DIR_SC_UP, 20 for KEY_DIR_6, 15 for KEY_DIR_1, 50 for KEY_DIR_ANA_ALL, 32 for KEY_DIR_18, 49 for KEY_DIR_MOVE, 39 for KEY_DIR_25, 43 for KEY_DIR_29, 36 for KEY_DIR_22, 13 for KEY_DIR_SC_DN, 37 for KEY_DIR_23, 21 for KEY_DIR_7, 33 for KEY_DIR_19 and 56 for KEY_DIR_MAX. I'll write those as plain literals. That matches how the rest of the file already addresses scr_hensu and sys_save (1155, 1195, 602, 984, 992 are all literal). I could invent a fresh set of named constants for skill base, stride and queue length, but this file and its neighbours consistently use raw indices into these save arrays, so a half-named scheme would be more confusing than consistent literals.

Phases are the exception. The dispatcher switch already has PHA_BTL_INI, PHA_BTL_CHR_LOAD, PHA_BTL_END_INI and others, so the gamPha assignments should use phase names too: PHA_BTL_INI_MAP and PHA_BTL_RETRY_INI_MAP for the two entries into pha_btl_ini_map, PHA_BTL_INI_MAP2, PHA_BTL, and PHA_BTL_CHR_LOAD in place of the bare 75. The switch cases in the dispatcher have to change in the same step to the same names, including PHA_BTL_END for the case that used KEY_DIR_23. Each phase name must hold exactly the old numeric value: PHA_BTL_INI_MAP must be 49, PHA_BTL_RETRY_INI_MAP 33, and PHA_BTL_CHR_LOAD 75. Any mismatch silently sends the state machine somewhere else. I'll also need to check that no two phase names collide, or the switch won't compile.

The comments get corrected examples. With base 30, skill 35 rounds down to 33, since (35 - 30) % 3 is 2. Mode 0 with pow 100 at level 12 adds 100 * 12 / 20, which is 60, giving 160. The keep_act_tbl_idx_get summary should say it returns 12 when the entry isn't found. Callers comparing that result against KEY_DIR_SC_UP still need a look so they agree on the sentinel. The same treatment belongs in the sibling files that share these misuses: the shadow object loops over 44 to 49 and 36 + chr, the monster texture variant 27, the skill-combination UI's 30 boundary and the shift-12 mask-15 collaborator decode, the 22-entry animation loop, and the sys_save[31] cursor flag in input handling.

One edge case needs care: bskill_exp_add writes skl_idx + 1 into slot 992 while using the rebased skl_idx. Its arithmetic only stays identical if every substitution keeps the same number, so I'll substitute mechanically rather than tidying expressions. KEY_DIR_* definitions that still serve real input handling stay as they are.

Since this should be a pure rename, tests should pin behavior rather than names. Useful checks are bskill_pw_get for ids 29, 30, 149 and 150 in each mode, and bskill_exp_add rounding and tier-bit swaps crossing levels 20 and 50. Another is a phase walk from battle init through map load, map2 and character load into PHA_BTL, for both fresh and retry starts. The last is that the field selection from map chips still splits at 21, 33 and 56.